When the inspector removes an effect from a clip, the fallback lookup that matches by display name goes through the effect's `FilterEffect` object. Removal should instead match on the effect's own display name, so that effects with no `FilterEffect` can still be found and removed.

Right now `InspectorViewModel` looks for the clip's layer effect by comparing `e.Name` to `effect.Name`, ignoring case. If nothing matches, it searches again and also accepts a match on `e.FilterEffect?.DisplayName`. That fallback works only when a `FilterEffect` is attached. An effect whose display name lives on the `ClipEffect` itself will never match this way, so removing it quietly does nothing. Other parts of the project probably now expose the display name as `EffectName` on `ClipEffect`, and the lookup should use that rather than go through the filter object.

I will keep the two-step shape and the case-insensitive comparison, and only swap the property used in the fallback. I will also fix the comment so it names `EffectName`. I still need to check whether anything else reads `FilterEffect.DisplayName` for the same purpose. A test should cover three cases: a clip effect whose `Name` differs but whose `EffectName` matches in a different case is removed, an exact `Name` match still wins, and no match leaves the clip's effects unchanged.